The building outline post effect breaks on machines set to a locale that writes decimals with a comma (German or French, for example). The colour baked into the generated outline shader then fails to parse. The outline should look the same whatever the system's regional settings are.

When `m_outterLineMat` is null, the code builds a small shader from source text and bakes `outterColor` into a `Color(r,g,b,a)` fixed-function statement. It does this by concatenating the float components straight into the string. That uses the current culture's float formatting, so under a comma-decimal locale 0.5 becomes "0,5". The components are already joined with commas, so the shader text either gets too many arguments or becomes malformed. The material then fails or shows the wrong colour.

The smallest fix is to format each of the four components with `CultureInfo.InvariantCulture`, which means adding `System.Globalization` to the usings. Switching the thread's culture globally would touch unrelated code. Rewriting this to set the colour through a material property instead of baking it in is a larger change than the bug needs. A test should build the material under a culture like de-DE and check that the generated shader text holds dot-decimal values.